The main window breaks in several everyday situations. Listing startup programs needs rights to modify HKLM and crashes outright on systems without a RunOnceEx key. The HKCU RunOnce list is skipped on any x.1 Windows version. Visual styles are not enabled on 6.0. The autostart entry fails when the install path has spaces. Blocking a process this account may not end raises an error. Finished actions can be skipped. Cancelling Save still writes a file. A language change leaves the startup panel. All of this should simply work.

The startup listing opens the Run, RunOnce and RunOnceEx keys under HKLM with OpenSubKey(path, true). That asks for write access just to read value names, so a limited account fails before anything is shown. RunOnceEx is not present on every system. There OpenSubKey returns null and GetValueNames throws. I am switching these three opens to read-only. For RunOnceEx I am treating a null key as an empty name list and driving mainStatusBar.Maximum from startups.Length, not ValueCount. The foreach then does nothing and never touches the null key. Each key also gets closed once its rows are added, as do the HKCU keys and the key used when removing an entry. A Mono detail follows from that: a test holding a key that the program closes stops seeing later writes, so the startup test has to reopen the key for each check.

Two version checks are wrong in how their parts combine. The HKCU RunOnce block runs only when Major != 4 and Minor != 1, so 5.1 and every other x.1 version skip it, which is not what is wanted. It becomes just Major != 4. The visual styles check, Major >= 5 and Minor >= 1, turns styles off on 6.0. I am rewriting it as Major > 5, or Major == 5 with Minor >= 1. It still runs before new MainForm(), because EnableVisualStyles must come before the first window.

The autostart value is written as the startup path plus "\ExecuteManager hide" with no quoting. If the path contains a space, the command line splits in the wrong place. I am putting quotes around the executable path and leaving hide outside them. The blocker calls HasExited and Kill directly. A process this account may not end, or one that exits between the check and the kill, throws out of the timer work. I am wrapping the check and kill in a try with an empty catch, in both the sound and no-sound branches. HitCount is then only raised after a kill that succeeds, and the sound still plays before the attempt.

In the RunList cleanup, RemoveAt(i) inside what is probably a forward-counting loop moves the next item into slot i, and the loop then steps past it. Adding i-- after each RemoveAt, in both places, keeps that item in line. I considered looping backwards instead, but the loop bodies also call UpdateListView and change action status. A one-line correction keeps their order as it is.

The smaller fixes are these. Removing a startup entry calls DeleteValue, which throws if the value is already gone. The overload with false passes over a missing value. buttonSaveWriter_Click calls WriterSave whatever the dialog returns, so it should only save on DialogResult.OK. The language-change switch covers only the process and actions panels, so the startup programs panel falls to the default. It needs its own case that calls SelectStartupProgramsPanel.

Tests should pin down two things. First, deleting the RunOnceEx key still lists the other keys, including the HKCU RunOnce row, and the key is recreated afterwards. Second, cancelling the save dialog leaves no "Entries" file behind. The existing add, rename and remove startup test should keep passing with the key reopened on each read.